In GetErrorString, the local holding context.Resources is named mResources, which reads like a member field because of the "m" prefix. Nearby code has similarly misleading names. The variable should be named plainly so readers don't mistake a local for a field.

GetErrorString takes a Context and an error code. It stores context.Resources in a local called mResources, then switches on the code. It returns the localized string for GeofenceNotAvailable, GeofenceTooManyGeofences and GeofenceTooManyPendingIntents, and falls back to unknown_geofence_error otherwise. The "m" prefix is the convention the codebase seems to use for member fields, mBtnMoreLanes for example. A local wearing it is misleading. I'll rename it to resources and update each return in the switch. The behaviour stays identical.

I'm doing a naming-only sweep in related files at the same time. There, a Context parameter is misspelled content, a shape for the more-lanes button is called backBtnShape, and an inflated view is called parent. Because these are pure renames of locals and parameters, no callers outside the methods change, and nothing new needs testing. The compiler will catch any reference I miss.